The dispatch log ignores the location the user has chosen. It fetches tows using whatever location was last put into the query, so a printed log can show the wrong yard's tows. Print should always report on the location that is currently selected.

Today Print calls GetTows(DispatchLogQuery) straight away, so the location used is whatever the query last held. If nothing copies the selected location into DispatchLogQuery before Print runs, the log shows another yard's tows, or all of them. I'll call SetLocation at the start of Print, but only when SelectedLocation is not null. That way a missing selection doesn't overwrite the query with nothing, and SetLocation probably doesn't have to handle a null. I'm keeping this in Print rather than relying on a setter hook, because Print is the one place where the query has to be right. The no-tows check and the report step stay as they are.

The report result now exposes success instead of ok; YardListViewModel reads .success as well. So the Generate check here has to use success or the file won't compile. A test should set SelectedLocation, call Print, and check that the query sent to GetTows carries that location. A second test should leave SelectedLocation null and check that the query's location is unchanged.